The app's source files import TV platform namespaces such as Tizen.TV.NUI.GraphicsProcessor, Tizen.TV.Log, the SAF container/util/platform namespaces and TVSourceList, which the build no longer provides or uses. This breaks or clutters compilation. Each file should reference only namespaces it actually depends on, and types that moved into the project should resolve from there.

This file pulls in a long list of platform namespaces: Tizen.TV.NUI.GraphicsProcessor, Tizen.TV.Log, Tizen.TV.Service.SourceList.TVSourceList, Tizen.TV.NUI.Component, and the SAF Container, Constants, Util and Platform sub-namespaces. These probably no longer exist in the SDK we build against, or the file no longer needs them. Meanwhile it uses types that now live in MyContents.Browser, so that namespace has to be imported. I drop the stale usings and add MyContents.Browser. I also add an alias Size = Tizen.NUI.Size, because a bare Size probably becomes ambiguous once the new namespaces are in scope. An alias fixes it in one place instead of qualifying every use.

The same cleanup runs through sibling files. Several of them stop using ThumbnailItemType and ContentMediaType and switch to ContentItemType, with eItemRec becoming eItemPvr. Some also change Interop.Streamline to a using static. The test here is a clean build with no unresolved or ambiguous names, plus a check that the folder, up-folder and recording thumbnails still dispatch the same way under the renamed enum values.